Two weather-station test fixtures each build a log-file image with their own copy of the checksum logic. The server tests already have a builder for this. Copies drift apart silently, so every test should build these images in one shared way.

Right now the fixture in the TalsaTixWeatherStationCommon tests does the work by hand. It serializes the header with ToBytes and seeds a byte sum at 0xC2 and an XOR at 0xB3. It folds every header byte and every record byte into both. Then it writes the header, the sum, the XOR and the records into a MemoryStream. The TalsaTixWeatherStation fixture holds the same copy. DeviceJobs3Tests already has _logRead, which by its doc comment puts the response head first, then the file with its checksum pair. Its defaults are the same 0xC2 and 0xB3 seeds. I plan to make _logRead internal and have both fixtures call it with an empty response array.

I still need to check that _logRead puts the sum and XOR right after the header, before the records, as the hand-written code does. If the order differs, the fixtures change meaning. Once nothing uses MemoryStream any more, some using directives may become unused. I'll keep the checksum comment next to the call. The existing parse tests should pass unchanged, which shows the bytes are identical.